The letter-row component in the Unjumble Letters namespace is called WordRowScript2. The trailing "2" is confusing and suggests a duplicate or temporary variant. It should be renamed to WordRowScript, with every task script that adds or queries it updated to match.

The row behaviour class in Cyvibex.TaskScripts.UnjumbleLetters is declared as WordRowScript2. Task scripts refer to it by that name. In this file, one loop adds it to each word object with AddComponent and calls CreateLetters, and Check() fetches it with GetComponent to call CheckCorrect(true). Another task script does the same, and also reads isCorrect and calls EffectShow. Renaming the class means every generic AddComponent/GetComponent reference must change too, or the project won't compile.

I'm renaming the class in place rather than adding a WordRowScript subclass or alias. That keeps a single type, so GetComponent<WordRowScript>() finds components added under the same name. Two names could drift apart. Probably some scene or prefab has the component attached. Unity resolves MonoBehaviours by script file, so the .cs file name and its meta may need renaming as well, and that still needs a look. A test should confirm that the word rows are created and that Check marks a correct word as correct.